In the inventory reports, checking a warehouse, line or group also pulls in every other one whose name contains it. For example, PRINCIPAL also brings in PRINCIPAL 2, and the group FERRETERIA also brings in FERRETERIA INDUSTRIAL. The totals then mix stock from places and categories the user did not pick. Each checked name should match only rows whose value is exactly that name, while checking several names still shows rows for any of them.

Today each checked list box is joined with "|" into one alternation, for example "A|B". That pattern goes straight into a MySQL REGEXP clause: T1 on the column chosen in the Lineas or Grupos combo, and T0.BE for warehouses. REGEXP matches substrings, so "PRINCIPAL" is true for "PRINCIPAL 2". The fix is to wrap the joined pattern as ^( … )$. The parentheses matter. Without them, ^A|B$ would anchor only the first and last alternatives, and a middle name would still match as a substring. I keep REGEXP rather than rewriting the filter as IN (...), because that keeps the string building unchanged and matches the sibling report, which gets the same anchoring. The clause is only built when at least one item is checked, so an empty "^()$" never reaches the query. Item names are still not regexp-escaped, so a name containing "." or "+" still acts as a pattern. The comment above the CHLCC loop needs to say which filters are anchored. I should also check whether this form reuses the warehouse clause for BS through a plain Replace("BE", "BS"), which would corrupt names containing BE, such as BEBIDAS.

A test should check that PRINCIPAL leaves out a PRINCIPAL 2 movement and that FERRETERIA leaves out a FERRETERIA INDUSTRIAL article. It should also check that a transfer into BEBIDAS still counts when BEBIDAS is checked.